The iCloud cache's mark-deleted bookkeeping uses a collection name that no longer matches the cache data. AddMarkDeleted and RemoveMarkDeleted need to keep adding and removing file names as before, so that cross-device deletion tracking still compiles and behaves the same.

AddMarkDeleted appends the file name to cacheData.MarkDeleteFileNames without checking whether it is already there. RemoveMarkDeleted first checks Contains and removes the name only if it is present, so removing a name that was never marked does nothing. The cache data's field for this set is probably being renamed to MarkDeletedFile elsewhere in this same round of changes. If so, these two methods are the references that have to follow. That needs confirming on the data class, along with any serialized cache files that store the old member name, because a persisted cache could lose its marks when it is loaded.

I only rename the member access. The logic stays as it is: Add still runs with no Contains guard, and Remove keeps its guard. Adding a duplicate check now would change behaviour for repeated marks, which is outside this task. A test should mark a name, confirm it is present, remove it, confirm it is gone, and confirm that removing an unknown name does nothing.